Level rects are never populated today. The field holding them has no serializer attribute, and nothing assigns it. As a result, LoadRects never calls its callback, and a quickspot level starts with no tappable spots. The rects need to come from the level's rect config file the first time they are asked for, so that levels actually show their spots.

At present `_rects` carries neither a JSON nor a proto attribute, so no serializer on this class fills it, and nothing else in the class sets it either. `LoadRects` only invokes `onLoaded` when `_rects` is non-null and non-empty, so callers never get a result. The controller's new level setup reads `level.GetRects` to place buttons on both pictures and to size `itemDic`, so the rects must exist by then. The class already exposes `GetConfigPath`, so the natural fix is lazy loading inside `LoadRects`: when `_rects` is null or empty, call `Resources.Load<TextAsset>` on that path and deserialize it with Newtonsoft into `ConfigRect[]`. I prefer this to adding a serializer attribute, because the rects live in a separate file rather than in the level JSON.

A missing asset leaves `_rects` null, and an empty array stays empty. In both cases the existing contract holds and the callback is not called, so the doc comments need updating to say this. Because an empty result is not cached as loaded, the load is retried on each call. I still need to check how `GetRects` relates to `LoadRects`. A test should pin down that a valid file yields rects and a callback, and that a missing file yields no callback.